When a popup has several animations, its pop-in and pop-out end times are taken from whichever animation happens to be processed last, not the longest one. The popup can then count as finished while other animations are still playing. The transition end time should cover every animation.

Right now PopIn and PopOut loop over popupAnimations, call PlayAnimation for each one, and overwrite popInTime or popOutTime with Time.realtimeSinceStartup plus that animation's duration. The value left at the end comes from the last item in the list. If an earlier animation runs longer, the popup's end time is too early. If the list is empty, the field is never touched and keeps whatever it held from the previous transition.

My fix is to start each field at the current realtime and take the Mathf.Max with each animation's end time. With no animations, the end time is simply "now". I am not sorting the list or adding a separate duration pass, because the loop already has every duration at hand. Menu is getting a similar guard that pushes a zero or negative push time up to Mathf.Epsilon, and I should check how Popup's end times are read so the two agree. A test should use animations of different lengths in different orders and assert the end time matches the longest one.